The doc comments around the game's root object, and in the related singleton, updater, ingredient and resource-loading classes, mostly retell what the code already says: what Init runs, what StartGame does, what ResetData clears. Long comments like these go stale quietly and bury the few facts a caller really needs. I want each summary cut down to only what a reader cannot see at a glance, such as lifetime rules and ordering guarantees.

The MercuryGame class summary currently lists everything: the first instance woken becomes Instance, survives scene loads and runs Init once, a reloaded copy destroys itself, each frame's delta time goes to onGameUpdate, and onSceneChanged fires with the build index before the ChangeScene callback. Most of that can be read straight from the methods. The part a caller can't easily see is the lifetime rule, so the class summary keeps only that: the first one woken is Instance and survives scene loads, and a later copy destroys itself. For ChangeScene, the ordering is the real contract. Once the scene is built, onSceneChanged goes out first and then the callback runs as a coroutine. That stays. The "loads at end of frame" wording goes, because it describes SceneManager.LoadScene, not this method. The comments on ActiveGameMode, StartGame and ResetData only restate their names and short bodies, so I drop them rather than reword them.

No behaviour changes. The members, signatures and bodies stay as they are, so the only risk is leaving a malformed XML doc block. The project should still build cleanly, with no new doc warnings. I apply the same rule to the other files, HiddenSingleton, MonoBehaviourSingleton, UpdateObjects, Ingredient and ResourceManager, keeping only conditions and precedence, such as bundle assets winning over Resources. If anything deserves a test, it is the ordering the ChangeScene comment still promises: onSceneChanged must fire before the callback starts.